Field ids in the message data contracts are handled as signed ints: `getFieldDef` receives an `int fieldId` and compares it against plain literals. The `XmlManagedMsg.Fdef` descriptions it returns, and the ones built in `getAllFields`, still carry those same ids as unsigned values. That forces `u` suffixes and `(uint)` casts throughout the generated contracts. Field definitions should carry ids of the same type used for lookup, so that name-based and id-based handling agree without conversions. Every contract must keep reporting the same ids, names, types and flags as today.

In this class, `getFieldDef` switches to a case and then tests `fieldId` against int literals such as 5276310, 10527130, 3575610 and 15400967. It returns an `Fdef` for session, subType, type or message. Each of those constructions passes the id again as a `u`-suffixed literal. `getAllFields` builds the same four definitions, also with unsigned literals. The id is written twice in two different types for one field, and that mismatch is what I want gone.

The cause is the type of the id argument that `Fdef` accepts, which is probably being made `int` together with these call sites. Another contract passes `((uint)(fieldId))` straight from the int parameter. That cast only goes away cleanly if the constructor takes an `int`. For the constant literals alone, C# would still convert a non-negative int constant to `uint` implicitly. Dropping the suffixes here is therefore mainly about consistency. The variable case elsewhere is what actually needs the signature change. I prefer dropping the suffixes over keeping them with a cast at the boundary, because casts in every generated file are exactly the noise to remove.

On edge cases: every id in this file is well below `int.MaxValue`, so changing signedness alters no value. Elsewhere the ids also look positive. Any contract with an id above the signed range would need a look, but I don't expect one. The same edit has to reach every contract that builds an `Fdef`: the `u`/`U` suffixes, the `(uint)` casts, and the remaining uses of the old type in `XmlManagedMsg` and its consumers. Three neighbouring contracts also carry `using` directives that become unneeded or ambiguous, and I'm tidying those as I pass through.

A test should pin down that, for each field here, `getFieldDef(id)` returns an `Fdef` whose name, primitive type, id and two flags match the corresponding entry from `getAllFields`. The id should equal the int passed in. It should also check that unknown ids still fall through to no definition, so the conversion changes no lookup behaviour.